Every scene that builds a rewarded-ad button has to copy out the same boilerplate: it declares a label and a dimmer, receives them back from the ad-button helper, and then wires them into the button by hand. This is repetitive and easy to get wrong. Building an ad button should come back fully wired, with its countdown label and cooldown dimmer already in place.

Right now HubPrefabs.AdButton builds the button, hooks up the tap, creates a "Label" and a dimmer, and hands both back through out parameters. Each caller then sets freeGiftLabel and dimmerPanel itself. That includes the checkpoint's FreeLootboxAdCheck here, the five shop buttons, the descent energy button and the two garage buttons. Every ad button script keeps these under the same two field names, but the types share no base class, so the generic T : Component cannot reach them directly. I will have AdButton set them by reflection through typeof(T).GetField, drop the out parameters, and reduce every call site to a single call. Callers still chain their extra wiring onto the result, such as piggyBankUI and showPanel. The checkpoint no longer needs its local variable.

Reflection costs a little, but this is scene-building code, not a hot path. The risk is a type that lacks one of the fields or names it differently. GetField would then return null and fail when the scene is built, not at compile time. A test should build each scene and confirm that every ad button ends up with a non-null freeGiftLabel and dimmerPanel. These should be the button's own "Label" child and its dimmer.